The company placeholder repository no longer builds and models units the wrong way. Its declaration conflicts with the other parts of the same class, which are already split across files, and several queries still use old member names. `GetUnitTypeAsync` treats a unit as a separate company document with a parent company, but units live inside their company's `Units`. Looking up a unit by company and unit id should return that embedded unit, scoped to the current tenant. The repository should compile against the current `CompanyPlaceholder` model.

Right now `GetUnitTypeAsync` searches CompanyPlaceholder documents whose `ParentCompany.Id` matches the company id and whose own `Id` matches the unit id, then selects `UnitType`. That assumes each unit is stored as its own company document. The sibling query that reads unit departments already treats units as entries in `cph.Units` and steps into them. So I rewrite the lookup the same way: filter on tenant and on the company's `Id`, flatten `Units`, and match the unit id. The elements that come out are presumably `UnitPlaceholderType`, which fits the method's return type. I still need to check that the async terminal call after the query compiles against the new element type. I also update the summary: "more than one match" now means two units inside one company that share an id, not two documents.

At least one other file already declares `public partial class CompanyPlaceholderRepository`, so this declaration has to be `partial` too. While doing that, I take `GetEmployementTypesAsync` out of this file. I need to check whether callers or the `ICompanyPlaceholderRepository` interface still expect it, and whether another part of the class should supply it. Other parts of the class need matching fixes: `CompanyId` becomes `Id`, `Departments` becomes `UnitDepartments`, and `Deleted` becomes `IsDeleted`. `GetWorkLocation` and `GetDesignationAsync` go, along with an unused `Volo.Abp.Guids` import.

Edge cases: an unknown company, an unknown unit, or a company from another tenant should all give default. The tenant condition is still written by hand here, unlike the `GetQueryableAsync` path. Tests should seed a company with several units and pin that the right unit comes back. They should also check that a unit id under a different company returns default, that another tenant's company returns default, and that a duplicated unit id within one company throws.